Two config problems in Attrition. First, a negative DecayExponent in attrition.json is clamped to zero for the decay calibration, but the heat map still gets the raw negative value, so the two disagree. Second, if the config file fails to load, for example because of a typo, the mod writes defaults over it and the user's settings are lost. Both should give consistent, non-destructive behaviour.

When the heat map config is built, DecayFloorFraction is clamped into the range 0.01 to 0.5. The exponent is clamped too: exp is Math.Max(0f, DecayExponent). But exp only feeds the calibration of the tick-based decay. HeatMapConfig is still given the raw DecayExponent, and the comment there openly admits the split. A negative value read from the file therefore reaches the decay math unchecked, while the base rate was worked out as if it were zero. The fix is to pass exp into HeatMapConfig as well. I keep the single clamp rather than clamping again later, so both uses share one value, and I update the comment to match. A test should set DecayExponent to a negative number and assert that the built config carries 0. It should also check that a positive value passes through unchanged.

In the load method, the catch block logs a warning and falls back to a fresh ModConfig. Execution then reaches the unconditional StoreModConfig and overwrites the user's broken file with defaults. I return from the catch so the file stays untouched and the user can fix the syntax error. On first run and after a good load, the file is still written back, so new settings still get added. A test should feed in a malformed file and confirm its contents are unchanged while Instance holds the defaults.